If a user cancels the batch that is being exported and then queues another export before the running export has checked for the cancel, the cancel is lost. The cancelled batch goes on exporting as though nothing was pressed. A cancel should stop the batch it was aimed at, even when another export is queued straight after it. Users expect Cancel to take effect however quickly they act next.

Today a single-batch cancel is held in the IsCancel flag. Both ExportAsync and the path that adds a ReleaseWorkItem to WorkItems reset IsCancel to false without any condition. The point of the reset is that a user-started export should not be cancelled by a leftover single-batch cancel. The trouble is that the reset also runs while the release thread is partway through a batch. So if Cancel is pressed and then a new export is queued before the current export looks at IsCancel, the cancel is wiped and the batch runs to the end.

My fix is to reset the flag only when no batch is releasing, which means guarding both resets with !IsReleasing. While a batch is releasing, the pending cancel belongs to that batch, and that batch's export should be the one to consume it. Once the release ends, the reset still prevents a stale cancel from hitting the new item. I would rather not add a per-batch cancel token, because that touches far more code. I still need to check that the release path clears IsCancel once it has handled it. If it does not, the queued item might inherit the cancel. The test only asserts the first result, so it does not pin that down.

The test should cancel and queue a second export from inside ReleaseBatchStarted, then wait for two ReleaseBatchStopped events. It should assert that the first result is ReleaseResult.Cancelled. It should also unhook its handlers and delete any files it wrote to the output folder.